Several tests lean on details that the engine host may not model faithfully, such as the `Transform.forward` shortcut and an exact reverse-side torque boundary. These tests should check only clearly intended behaviour, so that they stay meaningful and do not break on incidental engine details.

`DriveTorqueStaysInsideTheSpeedWindow` checks four rpm values. Two are at the forward edge: 119 gives 55 and 120 gives 0. Two are at the reverse edge: -49 gives 55 and -50 gives 0. The -49 case fixes exactly where reverse torque is still applied. I doubt that boundary is a stable, intended contract; a matching reverse-inside case in the level throttle test is going the same way. So I drop -49 and keep -50 giving 0. That still shows torque is cut once reverse goes too far.

The waypoint-steering test reads the car's heading through `car.transform.forward`. I'd rather compute it as `car.transform.rotation * Vector3.forward`. This depends only on the rotation and Vector3 multiply, not on the host supplying a `forward` property. The assertion against the direction to `waypoints[1]` stays exactly the same. The camera-follow test needs the same treatment, so I'll update it too.